Under the production-data menu, each procedure has a "成品修改" screen for correcting a finished product by scanning its barcode. Nothing in the menu lets a user reopen a specific saved production record to change it, for example to change the grade or edit remarks and defect notes. Users need a per-procedure submenu, titled procedure name plus "记录修改", that lists that procedure's saved records, newest first, each shown by barcode and creation time. Picking an entry should open that record for editing, and reopening it afterwards should show the saved change.

The main window already has a helper that builds this kind of submenu. `AddSheets` adds an item whose children are rebuilt each time the parent menu's dropdown opens. Today it is tied to stock-check sheets. It selects rows with the fixed filter `ValueFlag = '1'` and sorts by `tableName + "No"`. Each label is the sheet number plus `GBCheckName` or `InCheckedName`, depending on whether the table is `GBChecked`. ProductionData has none of those shapes. I need a filter on `ProcedureID`, a sort of `CreateTime DESC`, and labels made from barcode and time.

I could write a second, nearly identical method just for production records. It is simpler to make `AddSheets` more general with optional parameters: `filter`, which defaults to the existing `ValueFlag = '1'`; `sort`, which falls back to `tableName + "No"` when null; and a `text` formatter that falls back to the current label. Existing callers pass none of these, so they behave exactly as before. In the procedure loop I call it next to the existing correction screen. The dialog factory builds `F_PM_2202(procedureID, correction, (int)row["ProductionDataID"], false)`, which is the constructor the tests already use to edit record 102. The label is barcode plus `CreateTime` formatted `yyyy-MM-dd HH:mm`. The casts assume `CreateTime` is never null and `ProductionDataID` is an int, which probably holds for saved records.

Because the list is rebuilt whenever the dropdown opens, new records show up without restarting the window. The test has to open the main window, raise the dropdown on `tsmiProductionData`, find "检验记录修改" and click the entry for barcode 20000000020. It then edits the grade, remarks and defect remarks, saves, clicks the entry again and checks that the values were kept. Raising the dropdown needs the test helper `Raise` to accept a menu item, not only a Control.